A UI widget whose alpha is tiny but above zero, such as 0.0005, is reported as visible in the look snapshot. Yet tapping it is refused as "not shown". The two checks should agree on when a widget counts as visible, so that what the session reports matches what it lets you tap.

Right now the look tuple for a UIWidget counts it as visible when the GameObject is active in the hierarchy, `w.enabled` is true and `w.color.a > 0`. `Refusal` decides "not shown" differently, with `!w.enabled || w.color.a < 0.001f`. Between zero and 0.001 the two disagree. A widget that is fading in or out is reported as seen but cannot be tapped. I want one private static predicate, used by both places, that says a widget is seen when it is enabled and its alpha is at least 0.001. I keep the tap threshold rather than `> 0` because near-zero alpha is effectively invisible. Also, the refusal message is the behaviour a user actually acts on.

The boundary needs care. `Refusal` rejects when alpha is below 0.001, so "seen" has to be `>= 0.001f` for exactly 0.001 to stay tappable. The tk2d branch keeps its renderer-enabled check. A test should set alpha to 0.0005, 0.001 and 0 and check that the look flag and the refusal agree each time.